Several read-only SQL services in AccountingServices, including the PJ job-settings service, field reports, change-request pricing, distribution lists, job extras, JC job settings, drawing logs and categories, all repeat the same logic. Each turns its validator's error list into an ArgumentException, either through a private helper or inline. The copies have already drifted in naming. Callers should get one consistent behaviour with a single place to maintain it: the errors joined one per line, thrown only when there are any.

In this service, GetJobSettings (both the string and double overloads), Search and JobAdvancedSearch each pass their validator result to a private static ThrowIfAny. If the collection has any entries, it throws an ArgumentException with the messages joined by "\r\n". The field report service has the same body under the name ThrowOnErrors. The change-request and job-extra services carry their own ThrowIfAny. Others, such as the distribution list, JC job settings, drawing log and category services, inline the check after storing the errors in a local. Nothing is wrong with the behaviour. The problem is that the duplicated copies can drift apart. I will move the body into one internal static class in the Services namespace, because the sub-namespace PJ.BusinessProcess resolves it without an extra using. Then every call site goes through it.

Callers must see no difference: the same exception type, the same separator and the same throw condition. The distribution list call still has to hand back jobIndex through out, which works because the out argument is written before ThrowIfAny runs. In each file, the System, System.Linq and System.Collections.Generic usings go only where nothing else needs them. The change-request file keeps Linq for its projections, and some files keep Collections.Generic for their return types. A test should check that a non-empty error list throws ArgumentException with a newline-joined message, and that an empty list lets the repository call through.